The getAttr overrides in the DOMAINMODEL C# wrappers, such as Domainmodel_TargetArea, do not check for a pending native exception before they return. A native failure is not raised to the caller, and it can appear later at an unrelated call. getAttr should throw the error immediately, as other wrappers do.

Right now Domainmodel_TargetArea.getAttr picks either the SwigExplicit entry point or the virtual one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue without taking ownership and returns it. Its own comment admits that, unlike the other calls, it does not look at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call returns. So when the native side records an exception, the caller gets a value that may be meaningless. The error stays pending until some later checking call picks it up and throws at the wrong place. The same gap exists in many sibling classes: ValueList, DataEnvironment, KinematicLink, ToleranceZone and others.

The fix follows the pattern the rest of these wrappers already use. After constructing the OdRxValue, I check SWIGPendingException.Pending and throw whatever Retrieve returns. Staying consistent is better than some custom handling. Ownership stays false, so disposal behaviour does not change. I also remove the now-false comment sentence in each class. A test should force a native getAttr failure and assert that the exception surfaces from getAttr itself. It should also confirm that the next call does not throw a leftover error.